The confirm popup in the item smelt panel still goes through the old shared UI definitions for its prefab path and its OK result. Other panels and menus are moving to constants owned by the popup classes themselves. Smelt should follow the same pattern so the old definitions can be dropped without breaking it. Behavior must stay the same: smelting happens only on confirmation.

Today the smelt panel checks cItemGrowManager.CheckSmelt. When that passes, it opens a confirm popup with DefineUI.ConfirmPopup, sets the DT_POPUP_149 title and description, and calls DoSmelt only if the listener's result equals DefineUI.POPUP_RESULT_OK. The compose and enchant panels now open ConfirmPopup.PATH and compare against ConfirmPopup.RESULT_YES, and the pet dungeon and class-change menus now open ConfirmPopup.PATH. If smelt keeps the DefineUI names, it is the odd one out and would probably fail to build once those names are removed.

The plan is to swap in ConfirmPopup.PATH and ConfirmPopup.RESULT_YES and leave everything else alone. One thing needs a look: RESULT_YES must carry the same value the popup actually reports when the user confirms. If it doesn't, smelting would silently never run. A test should open the popup and check two things. Confirming calls DoSmelt once. Cancelling or closing it leaves both items untouched.